The title header cell with the return-to-cart button does not work with bindings. Its title and button visibility flags can be set but not read, and the return-to-cart command is not wired to the cart navigation. The title and button should show correctly, and tapping the button should go back to the cart.

In TitleHeaderWithImageCellViewModel, ShowTitle and ReturnToCartHidden have only setters that call SetProperty. SetProperty raises change notifications, but a binding that then tries to read the value has nothing to read, so the view can never pick up the state. The constructor also stores `new MvxAsyncCommand(goToCart)` in something called closeCommand. The property the cell probably binds to is ReturnToCartCommand. It needs a look, but I expect closeCommand is a leftover name that no longer matches anything, so the button ends up with no command. The Services.Localization using looks unused here.

The fix is to add plain getters that return the backing fields, matching what the sibling cell and account view models are getting. I would not turn these into auto-properties, because SetProperty's notification has to stay. The command should be assigned to ReturnToCartCommand. The GoToCart field stays as it is. ShowTitle still depends on `!string.IsNullOrWhiteSpace(title)`, so the default empty title and whitespace-only titles keep it false. A test should create the cell with a blank title and with a real title and check that ShowTitle reads back false and true. It should also execute ReturnToCartCommand and confirm the goToCart delegate runs.